The Settings page refers to the same controls under several different names. Some code calls accessor-style methods such as GetColorPreview() or WeeklyRadio(). Other code uses plain names such as MonthRowsTallBox or StartWeekRadio. One label, WochenzeilenPortraitMonatHoch, does not match the box its validation handler reads. Because of this, the page's code does not agree with itself about which element holds which setting, and the page cannot reliably load and show the stored values. Every part of the page should address each control by one consistent name, so that loading, validating and saving all act on the same element.

The navigation handler on the Settings page fills in the whole screen from MainPage state. It rebuilds the word list, sets the four colour rectangles, sets the reminder toggle, checks one start-view radio, fills the display-days and start/end boxes, sets the tile toggles, rebuilds the account switches and fills the month row/column and font-size boxes. Today it reaches most controls through parenthesised calls such as TaskList(), GetStartWeekRadio(), GetDisplayPanel() and GetMonthFontSizeBox(). It also calls remove_marketplace(Nothing, Nothing) at the top.

The trouble is that the other Settings code does not agree with these names. The start-view handlers read StartWeekRadio and StartMonthRadio as bare names. The save routine calls GetColumnsInput() and WeeklyRadio(). The tall-rows validator reads MonthRowsTallBox, while the load code writes that same value into something called WochenzeilenPortraitMonatHoch. So one control has up to three names across the partial class files. I want a single naming scheme, and the element names themselves are the right anchor: Set-prefixed names for the settings inputs, plus the existing descriptive names such as ColorRectangle, AccentRectangle, MarkerRectangle, ReminderToggle, DailyRadio, StartDateBox, AmountBox and the rest. Each should be used as a field, not called like a method. I choose this over adding matching Get… wrappers because wrappers would only add a second name to keep in sync. Code that already uses element names, such as OptionsPanel in the colour picker, only needs its parentheses dropped.

Concretely, I map GetColorPreview to HeaderRectangle, WeeklyRadio to SetStartNormalRadio, and each GetStart…Radio to its SetStart… counterpart. I map GetDisplayPanel to SetDisplayPanel and the Get… boxes and toggles to their Set… names. The tall portrait-rows box becomes EndDateBox, because the tall-rows validator also reads and writes EndDateBox, and load and validation must agree on it. The remove_marketplace call becomes OnNavigatedNoOp(Nothing, Nothing). From the name it is probably an empty placeholder, but I still need to check what it does and whether anything relied on the old call's side effects. The same renames have to reach the save routine, the start-view handlers, the month validators and the colour-picker callback. I also need to check that every x:Name in the page markup matches exactly, because a mismatch would only show up as a build error or a null field.

The behaviour itself should not move. A StartWithWeekView value outside 0 to 6 still leaves every radio unchecked. A DisplayDaysPerWeek below 2, including an unset 0, is still forced to 5 and written back to MainPage. TaskList and SetDisplayPanel are still cleared before they are rebuilt, so repeated navigation does not duplicate entries. MainPage.BackFromSettings and MainpageLoaded are still set where they were. I am only changing how controls are addressed, not the logic around them.

There is one risk with shared names. DailyRadio, StartDateBox, AmountBox, NoteBox, TagBox, LocationBox, LinkBox and SearchBox keep their identifiers. If any of them were previously methods that did more than return a control, dropping the parentheses would change meaning, so that needs a quick look. The same applies to TaskList and ReminderToggle.

A test should navigate to the page with known MainPage values and assert what each control shows. That means the right rectangle fills, the radio matching each StartWithWeekView value from 0 to 6, no radio for an out-of-range value, and 5 in SetDisplayDaysPerWeekBox when the stored value is below 2. It should also cover EndDateBox holding NumZeilenPortraitMonatHoch and one account switch per account. A second test should edit EndDateBox and run the tall-rows validator, confirming that the clamped value lands in the same box the load code fills.